The team head strip no longer builds against the current enum definitions. It still refers to a member status nested inside TPlayerData.TMember and to an IDLE state on TTeamHead. The other callers now use TPlayerData.STATUS_TYPE and NONE-based values. The empty-slot handling and the left/right drag paging should keep working once the script compiles again.

TTeamHeadInfo reads a member's e_Status to decide whether a slot is empty. An empty slot hides m_Head and nulls m_MemberData, which also blocks the long-press popup. During a drag, once delta.x reaches MOVE_RANGE in either direction, it asks TTeamHead to Move RIGHT or LEFT, but only while the strip is at rest. Both checks name enum members that are probably gone: the status enum now lives at the TPlayerData level, and TTeamHead's resting state is NONE rather than IDLE. Other callers are being moved to TPlayerData.STATUS_TYPE and NONE the same way, so I point these references at the same names and keep the logic as it is.

One thing needs a look. The backbag code now treats STATUS_TYPE.NONE as the usable state, where it used to check ACTIVE or HEALTHY. Here NONE marks an empty slot. I want to confirm that an empty slot still has a status that sets it apart from a normal member, so the portrait hiding stays right. A test should check both things: an empty slot hides its head, and a drag past MOVE_RANGE in either direction starts exactly one Move while TTeamHead is at NONE.